Letter generation breaks in several places. Generating for patients crashes when the area description contains no space. Output shorter than six characters also causes a crash. Area codes are compared on only two digits, so local numbers keep their area prefix when faxed or emailed.

When letters are combined, section breaks land at the start of the document instead of between letters, and the hidden insert carries every earlier letter. An "Unable to Generate the Letters" error gets treated as letter content. Reviewer runs that are not emailed get no per-letter file name.

Letters should generate, separate and be named correctly, and errors should be returned as plain errors.

Several separate faults sit in the same letter-building routine, so I plan to fix them together. The first is in the PATIENT branch of the SQL that writes the letter record. It takes `cAreaDesc.Substring(0, cAreaDesc.IndexOf(" "))` with no guard. When the description has no space, `IndexOf` returns -1 and `Substring` throws. I want to use the text up to the first space when a space exists, and the whole description when it does not. The result still goes through `SingleQuoteTwice` as before.

The second fault is in the return path. When `returnRTFCode` is true, the code appends `cOutBytes.ToString().Substring(6)`, which throws on output shorter than six characters. I plan to skip the append in that case. At exactly six characters the append adds an empty string, which is harmless.

The area code handling slices two characters starting at index 1, in `cAreaCode.Substring(1, 2)` and in the `cToBeEmailed.Substring(1, 2)` comparison. That can never match a three-digit code inside brackets. The match then fails, and the prefix is never stripped by `cToBeEmailed.Substring(5)`. Taking three characters lines up with stripping five leading characters, which are an opening bracket, three digits and a closing bracket. Both places have to change together or they will never compare equal. `cAreaCode.Substring(1, 3)` needs at least four characters. I still need to check that the branch reaching it always has a value that long. I also need to check that `PhoneNo` guarantees enough length in `cToBeEmailed`.

The RTF assembly has two problems. The hidden insert is built from `returnRTFString`, which by then holds every letter gathered so far, so each insert repeats earlier letters. It should use `rsLetter`, which probably holds only the current letter's text. For the same reason, the section break is inserted at index 0, so the breaks pile up at the top of the document. Inserting it at `returnRTFString.Length - rsLetter.Length` puts the break just before the current letter. That is correct only if `rsLetter` has already been appended to `returnRTFString` at that point, and I need to confirm the order before relying on it.

For reviewer runs that are not emailed, meaning `EmailLetter` is false and either `reviewerList` or `reviewerSYSList` is non-empty, downstream code probably needs a file name per letter. I plan to add a `LetterNameEmail` column to `cFieldString`. It is "Letter" followed by the master link and ".pdf" when `PDFTemplate` or `PDF_Format` is set, and ".rtf" otherwise. The name follows the same rule as the emailed case, so reviewers see consistent names.

Finally, when `returnRTFString` starts with "Error: Unable to Generate the Letters:", the non-RTF, non-PDF finishing path currently wraps that message as a document. I plan to close `oVars`, clear it and return the message as it is. Tests should cover:
- an area description with no space;
- output under six characters with `returnRTFCode` set;
- a bracketed three-digit local number having its prefix stripped;
- three combined letters with breaks between letters and none at the start;
- a hidden insert holding only one letter;
- the reviewer file-name column for both extensions;
- the error string coming back unwrapped.